Some comments in the game tests and host code point to outside tracking labels, such as "the enemies issue" or "GAPS 6.1-6.3". A reader of the code alone cannot follow them. The comments should stand on their own and keep the same meaning without those outside references.

In PlayTests, the call `c.character.hurt(42, null)` carries the note "(the enemies issue)". The comment above `InPlay.Tough` says enemies are "the enemies issue's". TutorialTests has the same kind of tag on `ch.hurt(ch.hp, null)`. The host prefab file names "GAPS 6.1-6.3". All of these point at planning labels that mean nothing to someone reading the code. What the comments should really say is simpler. The hurt call stands in for an enemy's hit. Enemies have their own tests, so `Tough` only needs the character to outlast them.

I only rewrite comment text. Code and assertions stay the same, so the tests should behave exactly as before, and no new test is needed. I drop the parenthetical tags and reword the `Tough` comment to say that enemies are tested elsewhere. Other files probably have similar references too, so I still need to search the project for "issue" and "GAPS" and clean those up the same way.